On the trip day screen, if I move to another day and then come back, editing the day's note makes the app send the note to the server more than once. Each press of the editor action should save the note exactly once, however many times the day has been shown. Separately, a screen opened with bad intent parameters should close cleanly rather than go on trying to show an item.

Each time the activity shows a trip day, it subscribes a new lambda to tripNotes.EditorAction that calls SaveNote with that day's id and trip id. Nothing ever unsubscribes it. So after navigating next and then previous, the same TextView carries several handlers, and one editor action runs SaveNote several times. The comment says SaveNote checks the captured day against the current day. That check probably filters out the other day's handler, but it still lets through the two handlers for the day shown again, so the note goes out twice. I keep the captured delegate in a field, _noteEditorAction, and remove it before adding the new one. I considered making SaveNote tolerate duplicates, but that hides the leak and still runs the extra handlers. Clearing every handler on the event is not possible from outside with C# events. On the first showing the field is null, so I only remove it when it is set.

In OnCreate, the check on the intent parameters calls Finish when the id array is null or the index is outside 0..length-1. But Finish returns normally, so execution falls into ShowCurrentItem, which indexes _itemIds. An early return fixes that. For the test, I open a day, tap next, tap previous, then type a note. It should assert that the server's /UpdateTripDayComments request count rises by exactly one, using a per-path request counter in the test server fixture, and that the stored note matches.